Under Mono, a wizard page can break the nav bar. A text box on the page fails its validation when a bar button is selected. The box is filled in and focus moves into the bar again. Then an exception is thrown and the bar never gets focus. Focus should enter the bar normally once the box is valid.

The bug happens when a page's TextBox cancels Validating while cmdHome is being selected. Mono then leaves that box recorded as the JALRATONavBar's ActiveControl, even though the box belongs to the page and not the bar. Later, when the bar gets focus, the container tries to reselect that stale active control and throws. I plan to override WndProc in the bar. On WM_SETFOCUS, if ActiveControl is set but the bar does not contain it, I clear Mono's private active_control field through reflection before passing the message on. Setting ActiveControl to Nothing through the public property would probably go through Mono's own select/validate path. Clearing the field directly avoids that. The bar then has no active control of its own and can pick one normally.

The guard leaves the bar alone when its ActiveControl is one of its own children. The reflection depends on Mono's field name, so it is Mono-specific, and I should check how it behaves on .NET. The test needs a WizardPage with a TextBox whose Validating cancels while the box is empty. It focuses the box, selects cmdHome so validation fails, then fills the box with "12" and selects SpcNavBar1. It asserts that SpcNavBar1.ContainsFocus is true.